The doctor-kind input popup (DoctorKindIpRyeok) misbehaves when opened from its menu entry. Its setup runs before the popup id, extra search values and search keyword passed by the caller are stored, so it works from empty or stale values. Confirming also has no code column to locate the chosen row. The popup should set itself up from what the caller passed, and confirming should work.

Right now the public InitDoctorKindIpRyeok calls this.Init() as its first statement inside the try. Only after that does it set Width, Height, strEventType, _strPopId, _htObjEtcSearch and _strSearchKeyword, plus the other settings it stores. Whatever Init reads, such as the popup id, the extra search hashtable or the keyword, is therefore still unset on the first call. On a later call it holds the previous call's values. The fix is to store everything first and call Init last, the same order the other popups follow. COM_BalRyeongSaHang and COM_RescGrpGwanRiHelp1 both assign their fields and then call Init. I am not adding a guard here because the ordering is the actual bug. The existing comment already notes that every call to this method wires one more Click handler per button. Moving the call does not change that.

The other cause is in InitForm, the menu path. It passes an empty string as strCodeColumnName. The confirm handler probably uses that column to find the selected row, so with an empty name it finds nothing. I will pass "bascode" and keep the editors and text column null, so confirming still writes nothing back into text boxes. I will also update the summary comment to say this. I still need to check that "bascode" is the column the popup's query actually returns. A test should open the popup the way the screens and menu do, select a row, confirm, and check that the confirm finds that row. It should also check that a passed popup id or keyword takes effect on the first open.